When the frame rate runs above the fixed physics step rate, some frames run no FixedUpdate. On those frames the per-frame time limit never takes effect, because the frame timer reads zero the whole time. Work in those frames can then run unbounded and cause hitches. Every frame should be limited, whether or not it runs a FixedUpdate.

At present the first FixedUpdate of a frame calls frameStopWatch.Start(), and LateUpdate calls Reset(), which both stops the stopwatch and zeroes it. When a frame runs no FixedUpdate, nothing starts the stopwatch again after the last LateUpdate. It stays stopped at zero, so any elapsed-time check against the limit passes for as long as the frame runs. The fix is for LateUpdate to call Restart() instead, which zeroes the stopwatch and leaves it running. FixedUpdate also switches to Restart(), so a frame that does run FixedUpdate still measures from its first FixedUpdate. The time between LateUpdate and that FixedUpdate is still left out. A frame with no FixedUpdate measures from the previous LateUpdate instead. That slightly over-counts, but it is bounded, and it is better than reading zero.

The startFrameStopWatch flag keeps its role, so several FixedUpdates in one frame still restart the stopwatch only once. The same pattern exists in a sibling component that also slices frames, and it needs the same change. Tests should run a frame with zero fixed updates, wait past the limit, and assert that the start check passes but the continue check fails. The test harness probably needs a way to set the fixed-update count per frame.